On this sales invoice screen, the quantity step decides whether a line gets a promotion by comparing two fixed integer fields. The comparison has nothing to do with the customer or the invoice. The wanted outcome: the promotion applies under the same condition the sibling FrmSalesInvoice uses, so both screens price lines the same way.

Today pTaxCalcType and pTaxCalcAuto are plain int fields. pTaxCalcType is never initialised in this declaration, so it starts at 0, and pTaxCalcAuto is set to 1. The quantity step's test of whether they are equal therefore depends on values that have nothing to do with the customer. FrmSalesInvoice tests bea == bec at the matching spot. bea is the customer's price list, which its customer step reads. On this screen, PopulateCustomerAddress reads that same value into acj, and acl sits in the matching position two members on. So I am turning both names into read-only string properties that return acj and acl, rather than assigning to the old fields at some other point.

Making them properties keeps them in step with whatever the customer load writes, so they cannot go stale. The other half is that GetItemTaxAmt has to return the promotion amount through avb, replacing the tax-rate calculation. A test should pin this down: when the price lists match, a quantity change applies avb's promotion, and when they differ, no promotion is applied. An empty acj and acl needs a look, because the two would compare equal.